In the test HTTP server loop of TestMarket, the variable named `request` actually holds an HttpListenerContext, so the code reads as `request.Request` and `request.Response`. That is misleading. Rename it so the names match what they hold. Behaviour must stay exactly the same.

The accept loop in TestMarket awaits `listener.GetContextAsync()` and stores the result in a local called `request`. It then reads `request.Request.Url` to pick the path. It serves `index.json` from the serialized `Packages` and anything else from `Files`. It sets a 404 or 200 status on `request.Response`, writes the body if there is one, and closes the response. Nothing is broken. The problem is only the name: the variable is a whole HttpListenerContext, so both `request.Request` and `request.Response` read badly.

I'm renaming it to `context`, which is the usual name for this type, and leaving the logic alone: the same path trimming, the same 404/200 rule, the same write and close. The fake server in HostsTests has the same `request` naming and gets the same rename, and a few other small naming cleanups in the tests go along with it. Since this is a pure rename, no new test is needed. The existing tests that use this server should pass unchanged.